The WiGig technology controls still live under the RALNOZA.WELVIRIO namespace and derive from GenericWELVIRIOBase. The shared module library now uses the RALNOZA.QRCT naming, so these controls need to follow it. That way the WiGig module builds and plugs into the host consistently, with no leftover WELVIRIO references.

WiGigBBTxIfMuxUserControl sits in RALNOZA.WELVIRIO.Technologies.WiGig and inherits GenericWELVIRIOBase. Its ControlType property returns DedicatedControl, and its InitiateMessageSend override is typed, both through fully qualified RALNOZA.WELVIRIO.ModuleLib paths. Because those paths are written out in full, changing the usings alone would not be enough. Every qualified reference has to move to RALNOZA.QRCT.ModuleLib, and the base class becomes GenericQRCTBase. Behaviour stays the same: ControlType still returns DedicatedControl, and the auto-property InitiateMessageSend is unchanged.

This is a partial class, so the XAML x:Class and any generated partial must move to the same namespace, or the halves will not merge. Probably the .xaml files and project settings need the matching update. The sibling controls need the same treatment: WiGigBbIfCommon, DebugPage, RfPage, BB_Tx, the amp controls, BbPage and the rest. That includes the WiGig.Common and WiGig.Constants sub-namespaces they import. I would not alias the old namespace, because a clean rename avoids duplicate type identities. To verify, the module should build, a search should find no remaining WELVIRIO references, and the host should still load each control with DedicatedControl as its type.